The hot-link menu code and its callers do not use the same names for the hot-link menu group types. The context-menu builder uses one set of names, the mass-edit factory uses another, and the display and subscription classes each use their own label for plain jump links. As a result, a menu entry and the handler meant to open it do not name the same group, and jump links may not land in the jump section of the menu. Every part should use one agreed vocabulary, so each menu action reliably reaches its bulk editor.

The menu builder makes two passes. The first pass filters options by `option.GroupMenuType` against the permission matrix. The second pass groups what survives by that key and builds `HotLinkMenuItemVM` entries, and each entry carries a group type such as `ClearStatusOptions`, `Deliver`, `ReassignHomeLocation` or `Deactive`. The mass-edit factory then switches on `editRequest.EditType`, and it expects `CaseModify` for scrapping, `StatusUpdate` for clearing status, `Homelocation` for home-location moves and `Complete` for completing a process. The two sides agree only on `Deliver`, and for `PrintTag` the builder spells it `PrintTags`. A Deactivate or Change Home Location entry therefore carries a value that the factory does not dispatch on. It probably ends in the `NotSupportedException` default, or the code simply does not agree with the enum at all.

Jump links have the same problem. The builder collects jump targets under `ForensicsOptions`. The display classes and subscriptions instead create their tool, location and employee links with `Details`, `Edit`, `Display`, `Standard` or `None`. Those options probably never enter the jump branch of the menu. The scheduled-report view also uses `Employees` and `Groups` as object types, while the notification view uses `Employee` and `Group`.

I want one vocabulary and no mapping layer. I could add alias members that share values, or put a translation switch between the menu and the factory. Either way, two names would stay in circulation for each concept, and the drift would come back. So I am settling on one name per concept: `ClearStatus`, `Scrap`, `DeliverTo`, `CompleteProcess`, `TransferHomeLocation`, `PrintTag`, `AddToGroup` and `JumpLink`. Every producer then uses exactly the name the consumer switches on. The same goes for the object type `OwnedLocation`. Its case body already tests `jumpTarget is EmployeeSignatureHotLinkOption`, so renaming it `EmployeeSignature` makes the name match the class it guards. On the tool-list side, `Transfer` becomes `TransferCustody`. The factory's explicit `UpdateStatus`, `DefaultProcess` and `Security` cases go away, and unhandled types fall to `default` and its `NotSupportedException`.

The behaviour inside each branch stays as it is. Clear-status entries are still grouped by status id, with the count in the caption. Deliver still splits normal and personal tools. Scrap still builds one Deactivate entry per object type. Add-to-group still reads categories through `WcfCategoryGetter`. The permission checks keep their indices: `Update_tool_home_location` for home location, and `Update_location_update_owned` for the signature case, which sets `administration`. `Issue`, `SetUOM`, `SetWorkLocation`, `Log` and `EmployeesAndGroups` are not renamed.

Some things beyond these call sites still need attention. The enum definitions themselves have to carry exactly these names. Any other place that constructs hot-link options or switches on group types also needs a look, because a leftover old name will either fail to compile or silently fall into `default`. Any persisted or serialized use of these values, if there is one, also needs checking.

A test should build menus from each display class and confirm that the tool, location and employee links end up among the jump entries. It should then take each produced `HotLinkMenuItemVM` for Scrap, ClearStatus, TransferHomeLocation, DeliverTo, CompleteProcess and PrintTag, and confirm the factory returns the matching view model and does not throw. It should also check that an unknown type still raises `NotSupportedException`, and that an `EmployeeSignature` option is filtered by `Update_location_update_owned`.